The media remote client maps pages into the device's physical memory starting at frame zero, and it ignores the physical base address that the device reports. The client also never starts the device after subscribing to its events. Pages should land where the device expects them, and the device should start running once the client is set up, so the remote works end to end.

Today, PhysicalMemoryManager receives a page count, a page size and the device. It passes frame indices straight to BeginWriteData, BeginValidatePhysicalPage and BeginInvalidatePhysicalPage. The VM capabilities already carry StartPhysicalBaseAddress, but nothing uses it, so every page operation targets the wrong physical page whenever the device's memory does not start at zero. I can add the start address as a constructor argument and add it in each of the three device calls. Frame n then maps to the device's physical page start plus n, and the base allocator keeps working with zero-based frames. Offsetting in one place at the device boundary is simpler than teaching the base class about the offset.

Separately, the setup that subscribes to the remote's events never calls device.Run(). I want to call it only after every subscription is in place, so that no early page fault or event is missed. A test should create the component against a simulated remote whose start address is non-zero. It should check that writes and validations hit the offset pages, and that the device actually runs and answers menu actions.